PathFactory and several callers compare object types against bare numbers (item types 1 to 4, path decoration types 8, 9 and 14 to 16, brick types 3 and 6). They also multiply Spaces by a literal 3 even though a named "world units per Spaces step" factor already exists. A reader can't tell what 3 or 14 means, and changing the step size would mean hunting down every copy. I want these places to use the existing named type values and the shared spacing factor, so the intent is readable and there is one source of truth. Gameplay must not change at all.

PathFactory already declares a public OFFSET_PRE_SPACES of 3.0f. Its doc comment admits that the same factor is written elsewhere as a literal 3, and it is, in many places. The gap test for the teaching position uses Spaces * 3.0f. The depth-change adjustment of pos.x uses Spaces * 3f. The chunk layout loop, maxPosX, both pathXRight bounds, the brick-in-gap test and the pathPoints construction all use Spaces * 3. GameController repeats the same end-of-cell formula when it recycles cells and when it finds the cell under the player. Every one of these computes where a path segment's trailing gap ends. If any copy drifted from the others, bricks, items and cell recycling would disagree about segment boundaries.

The type checks have the same problem. The item loops test item.type against 1, 2, 3 and 4 to decide whether an item occupies several sub-positions via GetSubItemSize. The decoration code lifts types 14, 15 and 16, creates a type 8 marker near the end of a segment and a type 9 marker at the end. The brick loop lets type 6 spawn even inside a gap, and shows message 57 for type 3. Item.ITEM_TYPE, PathMore.TYPE and Brick.BRICK_TYPE already name these values. BRICK_TYPE.EMPTY is even used a line away from the raw 6. So the fix is to use the names the code already has. I won't introduce new constants or a helper.

I'm deliberately not folding the four-way coin check into an IsCoin-style helper or a range test. That would be a second change mixed into a pure renaming. Keeping each comparison one-for-one makes review trivial. The literal offsets such as the - 3f in the tip marker position, the - 1f at the finish, the 1.7f and the 0.9f are positional tweaks, not the spacing factor, so they stay as they are. I'll leave the comment about "type 3" next to the brick message alone too. I'll trim the OFFSET_PRE_SPACES doc comment, since the sentence about the literal 3 will no longer be true.

The main risk is that an enum member doesn't carry the value I assume. Before touching anything I need to confirm each one. Item.ITEM_TYPE COPPER, SILVER, GOLD and DIAMONDS should be 1 to 4. PathMore.TYPE TIP should be 8, FINISH 9, and HUOYAN1 to HUOYAN3 14 to 16. Brick.BRICK_TYPE TUTENG should be 3 and YILONG 6. The spawn calls subtract 1 from newPathMoreCell.type, so a wrong TIP or FINISH value would pick a different prefab silently. There is also a small numeric point. Where Spaces was multiplied by the integer 3, the product now becomes float before it is added to a float position. Every result was already stored as float, and small multiples of 3 are exact, so nothing shifts.

The same cleanup belongs in the other files that duplicate these facts. GameController's two end-of-cell formulas should use PathFactory.OFFSET_PRE_SPACES. Its egg-fragment tally indexes RoundStatistics.Item with 6, which is presumably DRAGON_FRAGMENT, and UIGameResult uses the same index. Runner fetches item templates 9 and 10, probably MAGNET and SHIELD, right beside ItemBuffer calls that already name those types. GameUI reads template 7 for the Dream bonus, and it and UIGameResult pass goods types 0, 1 and 2, which correspond to the GoodsTemplate.GoodsType values for futou, shield and reincarnation. Each of those also needs its enum value checked.

A test should pin behaviour, not spelling. For a fixed path layout it should check that pathPoints, maxPosX and the pathXRight bounds match what the literal formulas produce. It should check that the teaching position and brick positions land in the same segments. It should also confirm that coin items still advance curID by GetSubItemSize while other items don't. A small assertion that each referenced enum member equals the number it replaces would catch any mismatch directly.